Paging through an AddressPointContactHistory collection ignores a forced database group. Once the collection is told to use a specific group, the LoadPageBy overloads still read from the default group and leave the collection with group 0. Paged loads should respect and keep the forced group.

Both LoadPageBy overloads create a fresh AddressPointContactHistoryQuery, set PageSize and PageNumber, and load through it. The existing doc comment says why that goes wrong. The query never gets ForceDataBaseGroup, so it reaches Load with group 0, and Load copies that 0 back onto the collection. A caller who set a group first ends up paging against the default group and loses the setting for any later calls.

The fix is to pass the collection's forceDatabaseGroup onto the query right after it is built, in both overloads. I only do this when the value is greater than 0, so the unforced case keeps working exactly as it does now. I still need to check that the other query-based load paths in this class, and in its sibling collections, already handle this the same way. I also need to rewrite the doc comment, because it currently describes the bug.

A test should set a group, call each overload, and then check that the query targets that group and that the collection still carries it. It should also cover the default path with no group set.